The login agreement dialog still uses the old dialog vocabulary: a close mode of Window, footer action behaviors CloseOnly and AcceptAndClose, and an actionAsync parameter. The shared GalvaRia dialog and window API has been consolidated to a smaller set of close modes, action behaviors and parameter names. This dialog needs to move onto that API so it compiles again. Declining should cancel, agreeing should confirm, and the consent result must be kept as it is.

AiLoginAgreementDialog passes GalvaRiaWindowCloseMode.Window to its base. Its footer has a "不同意" button marked CloseOnly and a "同意" button marked AcceptAndClose, whose handler goes through actionAsync. The GalvaRia library has folded its overlapping enum members together, and other dialogs are being moved in the same sweep. CloseDialog and DefaultConfirm become Cancel and Confirm, and the various close modes such as Both, EmitResult, DoNotCloseOwner and DisposeContent become Dispose. So I map Window to Dispose, CloseOnly to Cancel and AcceptAndClose to Confirm. The handler parameter is renamed from actionAsync to executeAsync. The handler body, button variants and dialog size stay unchanged.

The main thing to keep is the comment's contract: a true dialog result is the consent signal for whoever shows this dialog. I need to check that Confirm still closes the dialog with a true result after executeAsync finishes. I also need to check that Cancel closes it without a true result, as CloseOnly did. A test should show that only the agree button gives true, and that "不同意" or the title-bar close does not count as consent. Dispose presumably also disposes the content when the dialog closes, so callers should not reuse the dialog instance after that.